The entity classes for the fiscal database expose properties whose casing does not match their columns. Examples are IdrAc for the IDRac column and PoreZNaziV for the tax-name link on the receipt-tax rows, along with JIr, ZKoD, NpdEfault and similar names elsewhere. Calling code and tests have to use these awkward names, which makes queries hard to read and easy to get wrong. The properties should carry the same names as their columns (IDRac, PorezNaziv, and so on), and change notifications should report those names. Mapping to the database must stay exactly as it is.

The receipt-tax entity maps the IDRac column to a property named IdrAc. It stores the value in _invoiceId and raises PropertyChanged with the string "IdrAc". Its link to the tax-name entity is a property called PoreZNaziV, backed by an EntityRef field _poreZnAziV. The foreign-key association to Rac names IdrAc as both ThisKey and OtherKey. The column attribute already says Name="IDRac", so the database side is correct. Only the C# surface carries the odd casing, and it is unclear why it looks like this. Every caller has to write r.IdrAc, and a reader has to mentally map it back to the column.

The fix is a plain rename to the column-matching names. IdrAc becomes IDRac, PoreZNaziV becomes PorezNaziv, and the backing field becomes _porezNaziv. I also considered adding new properties alongside the old ones and keeping both. That doesn't fit this code. The association attributes refer to members by name through ThisKey, OtherKey and Storage, so two members for the same key would invite confusion about which one the mapper uses. It would also leave the awkward names in place. A single rename keeps one mapped member per column.

The string-based parts are the real risk, because the compiler will not catch them. The Storage attribute on the tax-name association must name the renamed field. ThisKey and OtherKey on the Rac association must both become "IDRac". OtherKey resolves against Rac, so Rac's own key property has to be renamed in the same step, or the association breaks at mapping time. SendPropertyChanged must raise "IDRac". Anything that listens for "IdrAc" would silently stop matching, so data bindings or filters keyed on the old string still need a look. The TipPoreza setter checks the loaded state of the tax-name reference, and the code comments describe the PoreZNaziV and IdrAc ordering, so those references change as well. The InvoiceRef setter copies the key from the new receipt, which becomes value.IDRac.

The behaviour itself stays the same. The PorezNaziv setter still clears the reference before calling Remove on the old tax name's ReceiptTaxes, so a re-entrant call finds nothing to detach. It still writes the key fields directly without raising change events. Setting TipPoreza after the reference is loaded or assigned still throws ForeignKeyReferenceAlreadyHasValueException. Column names, DbType, IsPrimaryKey and CanBeNull stay as they are, so nothing about the schema or the generated SQL should change.

Other files move together with this one. The Rac entity gets IDRac, JIR, ZKOD, OIBSubjekta, OIBOperatera and USustavuPDV. The settings entity gets NPDefault, PDVDefault and USustavuPDV, with matching field renames and notification strings. In the settings entity, the comment warning that NpdEfault is raised instead of the column name no longer applies once the two agree. Callers such as the copy-lines helper, which queries Rac and RacPor by id and reads JIR and ZKOD, need updating. The fiscalisation tests that build Rac and RacPor rows need updating too. Any other reflection or string use of the old names probably exists and should be searched for.

Tests should pin down the round trip. A RacPor inserted with IDRac set to a saved receipt's IDRac should come back when queried by IDRac. Assigning InvoiceRef should copy the receipt's IDRac into the row and add the row to the receipt's ReceiptTaxes. Changing IDRac should raise PropertyChanged with "IDRac". Assigning PorezNaziv and then changing TipPoreza should still throw. The existing fiscalisation tests, once they use the new names, check that JIR and ZKOD are stored and read back through the renamed properties.